The SMS form in DimodeChurch.Forms.디모데문자전송 declares its designer controls, such as the radio buttons, text boxes, check boxes, combo boxes, the grid and the _mdiForm reference, at the top of the same file as its sending logic. This makes the logic harder to read and maintain. The form should keep working exactly as it does now, with the control declarations separated from the behavioural code. Other forms in the project are being split up the same way.

At the moment SMS is a single non-partial class deriving from DimodeBaseSDI. Before its first method, the sms발송 summary, it lists about twenty fields: radioCurrentPerson, txtCallbackNum, the reservation controls, DvSMS, chkNoCheck, the 실패내역 column and _mdiForm. I am moving these declarations into a partial counterpart and making SMS partial here. The same approach is going into 활동입력, where the designer fields sit in their own partial piece. Moving fields within one class keeps each field and its name. The designer code should therefore still compile against them, though I need to confirm that every field really reaches the other piece, _mdiForm and the private 실패내역 column included, and that no name gets declared twice.

I am also adding an alias, DimodeUtils = IxveNix.Win.DimodeUtils. The other pieces bring that namespace in with a using directive, and an explicit alias keeps DimodeUtils references in this file unambiguous. Afterwards I should probably check that nothing here already resolved DimodeUtils some other way. There is no behaviour to test beyond that. The form has to build, open, and send or reserve messages the same way it does now, with the grid and reservation controls still wired up.